When a document's condition texts become empty, the footer text position that was saved earlier stays on the document with stale content and is never removed. Also, grouped conditions are not in a stable order within the same level. The stale footer should be deleted, and conditions should sort consistently within each level.

The grouping query sorts by Ebene and then again by Ebene. The second key does nothing, so conditions on the same level come out in whatever order the grouping yields. Sorting them next by KonditionID gives a stable order, which probably matters for the footer text built from them. In the footer method, when GetFussText returns blank, it simply returns null. If the footer position was already persisted, it remains on the beleg with its old Langtext, because nothing marks it for removal.

When the text is blank, I add pos to beleg.PositionenDeleted if pos.Handle > 0, then return null as before. A handle above zero probably means the position is stored. A new, unsaved position has nothing to delete, so it is just dropped. I still need to check that callers handle the null return as "no footer" and that PositionenDeleted tolerates the entry. A test should save a footer, clear the conditions, rebuild, and check that the position lands in PositionenDeleted. It should also check that equal levels sort by KonditionID.